Several tests capture sent messages by hooking the log callback and unhooking it by hand after assertions. If an assertion or the action throws first, the callback stays registered and leaks into later tests. Log capture should always be cleaned up, and the tests should read simply.

In the battle guide test, the list `sent` is filled by a callback registered with Application.RegisterLogCallback around Home(). It is cleared with RegisterLogCallback(null) only after the Contains assertion. So a failing assertion, or an exception from Home(), leaves the callback collecting text into a dead list for every test that runs after it. The misc test repeats the same pattern, and the shop test unhooks by hand just before its assertions. I want one helper on the JobTests base that takes an action, registers the callback, runs the action in try/finally, unregisters, and returns the lines.

I prefer this to just moving the unregister line above the assertions in each test. That would still leak on an exception inside the action, and it would leave three copies of the hook code. Taking a lambda also narrows the capture to exactly the work under test. Here that is Home(). In the misc test it is the send and the StepUntil, not the analytics setup. Assertions then check the returned list outside the capture window. The existing check that "MAINSYSTEM---10." is logged should still pass unchanged.